The single-player scenarios set networked state through the odd "Network"-prefixed setters: Networkfaction, Networkcredits, NetworkcurrentPosition, Networklevel, Networkclosed and similar. The rest of the code, such as the enemy AI, reads and writes the plain fields directly. The endless-waves scenario, like the other scenarios, should assign the player's faction and credits, the AI credits and fort positions through the ordinary fields, so that all gameplay code uses one consistent way of touching this state.

In its setup, the endless-waves scenario spawns the player through NetworkServer.Spawn. It then sets faction to 1 and credits to 2000 through Networkfaction and Networkcredits. Later it gives the non-player spawner 6250 credits through Networkcredits. For faction 1, it moves each spawned snow fort to x = -10000 through NetworkcurrentPosition. These prefixed names are unclear, and they clash with the rest of the codebase. The enemy AI assigns fort.faction and reads spawner.credits directly. The sibling scenarios (crush-the-fort, level 2) are being moved to the plain fields at the same time. I am changing every file together so no caller is left on the old names.

The fix in this file is a straight rename to faction, credits and currentPosition, keeping the same values and conditions. The surrounding code already reads sp.faction and sf.currentPosition, so the plain fields clearly exist. What I still need to check is whether writing the plain field still syncs to clients the way the prefixed setter probably did. If the fields are SyncVars, direct assignment on the server should still mark them dirty. Otherwise, client HUDs could show stale credits, or a fort at its old position. A test should start the scenario and check three things: the player spawner ends with faction 1 and 2000 credits, the enemy spawner gets 6250, and the player's forts end up at x = -10000 with y and z unchanged.